Several UI tests each hand-write the same raw SQL to seed a checkpoint linked to the stage, or an active entrant with its own vehicle and competitor. The duplication is noisy and can drift between copies, so I want one shared way to seed each.

Right now tests that need a checkpoint insert into marco and then into m2e with the event, category 3, stage, sort order and active flag written into each SQL string. Tests that need an entrant insert a veiculo, a concorrente and a participante row with category 3 and estado 2. One copy names the participante columns explicitly and another does not. The ordering test even batches two m2e rows into one statement. All of this repeats the same schema knowledge across files.

I'll add two static helpers next to the existing seeding and OpenAt helpers. One takes the event, stage, description, sort order and active flag, and returns the checkpoint id, because some callers need it. The other seeds an entrant. Splitting the batched insert into two calls keeps the ordering test intact, since it still seeds M10 as inactive with sort 10 and M5 as active with sort 5. The tests should keep asserting exactly what they did. Only the setup changes.